The BSE offer-for-sale (OFS) bid file import has no test coverage. The existing test helpers can only create ordinary retail offers and place bids under offer type 1, so an OFS offer with OFS bids cannot be set up. I want a test for the success-bid OFS import. It should confirm that rows are matched to existing bids by UCC and that the matched bid gets the file's order number. It should also confirm that rows failing validation, or matching no bid, are reported with clear messages while other bids stay untouched. This guards an import path that would otherwise change without notice.

Right now the test class builds offers through `NewOffer` and places bids through `PlaceBid`. `NewOffer` never sets `OfferType` on the `IPO`, and `PlaceBid` always passes the literal "1" as the offer-type argument to `SaveTransaction`. Every offer and bid these helpers create is therefore of the default kind. I can't set up an OFS scenario without copying the whole setup path, and `BSE.ImportTranstactionOFS` has nothing exercising it.

I'll give both helpers an optional offer-type parameter that defaults to 1. `NewOffer` assigns it to `objIPO.OfferType`, and `PlaceBid` passes `nOfferType.ToString()` in place of the hard-coded "1". Because the default matches the old value, the existing tests keep calling the helpers unchanged and should behave exactly as before. I prefer this to separate OFS-only helpers because the client creation, bid-line setup and application-number extraction stay in one place. I'll pass `(int)IPOEnums.enOfferType.OFS` explicitly from the new test.

The new test creates offer X9BOFS as OFS and places two BSE (exchange 3) bids of 50 at 9500 paise for clients X9C9 and X9C10. It then imports a three-row file built with `File(BSE.TotalColumnOFS_S, ...)` under `FailSuccessBid.SUCCESS`.
- The first row carries UCC BX9C9 and should match the first bid. I'm assuming the client helper gives UCCs of the form "B" plus the client id; I need to confirm that in `NewClient`.
- The second row uses UCC BX9C99, for which no bid exists.
- The third row targets the second client, BX9C10, but leaves the category empty and gives the price as 95.005.

That third row combines two validation failures on purpose. The test should pin down that both messages are reported together in one error string ("Category not provided | Price should have max 2 decimals | ") rather than stopping at the first. The not-found row should produce the message naming the UCC, quantity and price: "No bid of UCC BX9C99 for 50 at 95.00 found for the offer". I'll assert the error rows in the order the importer returns them, projected as Symbol, UCC, OrderNo and ErrorMessage from the first table of the response dataset.

The state assertions matter as much as the error list. After the import, `Bid` for the first application should read "2|2025000301||", meaning it is marked successful and carries the file's bid id as its order number. The second bid should remain "1|||", so a rejected row must not touch the bid it would otherwise have matched. This also checks that one invalid row does not abort the whole file.

No other production code needs to change for this. The helper signature change is additive, and the new test uses existing entry points, so the only risk is in the assumptions above. I still need to verify the UCC derivation and that `Admin("X9ADM13")` yields a user allowed to import. If either fails, the assertions will say so directly.